The integer validator rejects valid form entries such as 40000, even when the field allows up to 50000. It shows "Enter a number from 1 to 50000." for a value inside that range. Any value within the caller's min and max that fits a normal integer should be accepted.

ValidateFormIntegerNumberInput parses the text with Int16.Parse. Anything outside -32768..32767 throws OverflowException and falls into the range error, even when min and max allow more. The doc comment even records this as a known quirk using "40000" with max 50000. The min and max parameters are already int, so parsing as Int32 matches the signature and lets those bounds decide. I will not pre-check the length or use a wider type: a value past Int32 can never sit inside an int min/max anyway, so letting it overflow into the range message is fine. I also need to rewrite the doc comment so it describes Int32 behaviour.

The existing test uses "40000" as its rejection case, so it has to flip. I will keep a rejection case with a value beyond Int32, such as "3000000000", and check that it still gives "Enter a number from 1 to 50000.". Then I will assert that "40000" now passes against 1..50000.